The bot heal action in the AI code uses an opaque local named `num` for the combined health multiplier and carries a needless cast, so the heal arithmetic is hard to read. I want clearer naming here, matching the other AI actions, with healing behaving exactly as it does now.

The action takes the bot's position and group and multiplies the game's `BotHpMultiplier` by the description's `HpMultiplier`, storing the result in `num`. It then loops over the game's players. For each one that passes `CanHeal`, it adds `Mathf.RoundToInt((float)AddHealth * num)` health and spawns the medic effect. The only problem is legibility: `num` says nothing about what it holds. I am giving the same treatment to other AI files, where `flag`, `list`, `vector`, `temp` and `field1` get descriptive names.

I will rename the local to `hpMultiplier` and drop the explicit `(float)` cast on `AddHealth`. Multiplying by a float multiplier already produces a float, so the cast adds nothing. The operands, their order and the `RoundToInt` call all stay the same, so the heal amount cannot change. A regression test should pin the healed amount for fixed `AddHealth`, `BotHpMultiplier` and `HpMultiplier` values, including a product that falls between integers, so any change in rounding would show up.